The monitoring console window does not compile against the current monitoring query and campaign status types. The target filter arguments now go by different names, and the status no longer offers a single terminal total. The console should build again and show the same target filters and campaign progress line as before.

Two spots in MonitoringConsoleWindow use names that are probably gone now. The target query in the paged loader passes the type and lifecycle filters as TargetType and LifecycleState. From the compile errors I take it that MonitoringTargetQuery now calls them TargetKind and Lifecycle. Renaming the named arguments is enough; the values from the combos, the search text, skip, page size and DueOnly all stay as they are. I could switch to positional arguments, but that would tie the call to the parameter order, so I keep named arguments.

The campaign detail text reads status.TerminalCount, which I gather no longer exists. Instead of adding a property back on the status type, I compute the terminal count in the view as completed plus failed plus cancelled plus blocked. I still need to check that these four counts cover every terminal state and that none overlap, or the "x/planned terminal" ratio could be off. A quick UI check should confirm that a campaign with a mix of outcomes shows the expected sum over PlannedCount.